Committing staged role prices leaves duplicate rows in the history price table. A storage price that the per-price loop already archived, because it has a running counterpart, is archived a second time by the bulk copy that follows. History should hold each replaced storage price exactly once, and storage-only prices must still be kept. The same fix is needed in the sibling commit plugins.

Right now, after the loop over this commodity's prices, the code runs one INSERT into SELLER_HISTORY.T_ROLEPRICE. It selects every SELLER_STORAGE.T_ROLEPRICE row with the commodity's SELLERCOMMODITY_ID. The old comment says it copies all of them "again", so the rows the loop matched, probably by ROLEPRICE_ID and probably with a change description, land in history twice. I keep the loop's archiving, since it carries the summary. I also don't want to clean up duplicates afterwards. Instead I narrow the bulk copy with a NOT EXISTS against SELLER_RUNNING.T_ROLEPRICE on ROLEPRICE_ID and SELLERCOMMODITY_ID. I pick NOT EXISTS over NOT IN because NOT IN goes wrong when the subquery returns NULLs. The archive must still run before the DELETE and the copy from running.

The edge cases are three kinds of price. A storage-only price, like 9034 in the test setup, still has to be archived. A running-only price, like 9033, has no storage row, so nothing is archived for it. A matched price, like 9031 or 9032, gets one history row from the loop. The other plugins carry the identical statement and need the same clause. The test should assert exactly one history row each for 9031, 9032 and 9034.